Local variable names in the civilian and footballer movement scripts are confusing or misspelled: "gammeObjectName" holds a gate name, and "bone" holds the HUD listener, not a bone. Anyone reading the gate-proximity and score code is misled about what these values are. The names should say what each value holds, without changing behaviour.

In CivilianMovementWhite, the nearest-gate block builds the "Gate0" + gateNumber string into a variable named gammeObjectName. That name is both misspelled and vague, because the value is specifically a gate name passed to GameObject.Find. SetBonesBroken looks up the object tagged "Thumb" and keeps its HudMenuListener in a variable called bone, then calls SetExtraScore on it. Nothing about that object is a bone, so the name confuses the reader. I'll rename these to gateName and hud. The logic stays exactly as it is, including the Range(0, 10) + 5 score text.

The same gate-name pattern appears in the other movement scripts under different names (tempStr, destString, gammeObjectName). I'll use gateName and gateNumber everywhere so these near-duplicate blocks read the same. These are local renames only. I still need to check that no other local in each method already uses the new names. There is no behaviour to test beyond confirming that the scripts compile and that the gate lookup and bones-broken text are unchanged.